Several UI test files repeat the same scripted steps: manager login, opening a login-menu item, picking a warehouse and a route, and walking the synchronize tabs. The service-machines test re-types the whole login-and-route sequence. The goal is one shared, parameterised path, so that a change to the menu flow is fixed in one place.

In this file, OpenServiceMachines logs in as manager and taps [Management]. It then selects Main Warehouse and the "Dana Reyes - Route 101 Downtown" route, and only after that sets the schedule date. The app helper already has ManagerOnRoute101, but it hardcodes the [Route] menu item, so this test copied its steps instead. Other test classes have their own copies too: a private VendSysMenu, inline warehouse picks (one using North Depot), and the Next/Switch off/Synchronize loop.

I plan to split the helper in two. ManagerOnWarehouse will take a menu and a warehouse that defaults to Main Warehouse. ManagerOnRoute101 will take a menu that defaults to "Route" and build on ManagerOnWarehouse, so existing callers keep working. Here the whole sequence then becomes ManagerOnRoute101("Management"). I'll also add a synchronize helper that taps Switch off only when that option is present. Some callers today tap it unconditionally, so those tests should still check that it shows up where they expect it. The tap order here stays the same, so the existing assertions remain the check.